The import outcome type uses names that don't say what they hold. One overloaded setter, SetBlocks, stores both the host dialog texts and the log messages; which one you get depends only on the argument's type. The getter for the logs is called GetBlocks, and the elapsed time of the call is stored and read as a "count". Code built on these names is hard to read and easy to get wrong. Each piece of the outcome should have a name that says what it holds. Behaviour must not change.

Today the runner builds an ImportOutcome from two calls to SetBlocks. One passes the dialog texts collected by the watchdog. The other passes the log messages from LogReader.ReadLogs, read after a wait that depends on whether the run counts as done. Only C# overload resolution on the argument type sends each list to the right field. The getters are worse. GetMessages returns the dialog texts, GetBlocks returns the logs, and GetCount returns milliseconds. So in Append, the line that adds outcome.GetBlocks() to result.GetMessages() reads as if it mixes things up. It is actually correct: result messages get the logs and result notes get the dialog texts. The local exportMs also names the timing after one kind of call, while the runner times whatever call it is given.

I want to rename rather than add comments, because the names are the problem. The setters become SetMessages and SetLogs, with no overload at all. The getter becomes GetLogs, the field becomes logs, and the time is stored and read through SetElapsedMs and GetElapsedMs. The local becomes elapsedMs. I leave GetMessages as it is, since its name already fits. The stopwatch is still read before the log wait, so the wait stays out of the timing. The done condition and the delays stay the same.

The call sites in this file change with ImportOutcome. Other code probably also calls SetBlocks, GetBlocks or GetCount, so I still need to search the project for them, and the compiler will flag any I miss. A test should pin down three things. Dialog texts and logs come back from the matching getters. Append adds the elapsed milliseconds to the total, puts the logs into the result messages, and puts the dialog texts into the notes.